After an export the caller gets a block of export XML back through the query result, but what it needs is the number of records exported. Failed exports are also not clearly logged as errors. The caller should receive the record count, and failures should be logged with error severity.

Right now Execute takes whatever ExportManager.Process returns and serializes it as unindented XML with SaveOptions.DisableFormatting. It then passes that to ReturnText, which writes it into donau_automation on the first returned row. Process probably hands back the exported record count now, so the call only needs a plain ToString(). Keeping the XML options would no longer fit. I still need to check what Process actually returns, so that ToString gives the bare number and not a type name. A run with nothing to export should still return "0". ReturnText covers an empty result set by adding an empty row of the primary entity.

In the catch block, WriteLogEntry is called with three arguments, so the entry gets whatever severity that overload uses by default. I want to pass Types.EventLogEntryType.Error explicitly, as the success path already passes Information. The exception is still traced and rethrown unchanged. A test should check that donau_automation holds the count after a successful export, and that a failing export logs at error level and still throws.